After a reconnect, the game's socket client can go wrong. A receive callback left over from the old connection still ends its read against whatever the current socket field holds, and a failure there can mark the new live connection as disconnected. Also, when the server closes the connection cleanly, the client keeps trying to receive and never notices. Receives should stay tied to their own connection, and a server-side close should be detected as a disconnect.

Right now the connect path starts BeginReceive with null state, and ReceiveCallback always calls mSocket.EndReceive and then mSocket.BeginReceive. Once a reconnect replaces mSocket, a pending callback from the old socket ends up calling EndReceive on the new socket with an IAsyncResult that doesn't belong to it. That throws, and the catch block sets mConnected = false, which knocks down a connection that is actually healthy. So I'll pass the socket as the async state, both at connect time and when re-arming the receive. In the callback I'll read it back from AR.AsyncState and use that socket for EndReceive and for the next BeginReceive. The catch only clears mConnected when that socket is still mSocket. I prefer this to checking mSocket against a saved copy, because the state travels with each receive and needs no extra field.

A receive that returns zero bytes means the peer has closed, but the current code just re-arms the read. I'll throw an IOException with "closed by the server", so the existing catch logs it and drops mConnected, but only for the current socket. IOException probably needs System.IO in scope, which I still need to check. A test should reconnect and confirm that the old socket's close doesn't clear mConnected. It should also confirm that a server close does clear it.